The Builder components namespace is about to gain a serializable data class for object items (HEO, VRM, HRM or GLB models), and that class is named the same as Unity's base object type. The asset picker window in the same namespace refers to Unity's base object type by its short name throughout. Once the new class exists, those short references stop meaning Unity objects, and the editor scripts will no longer compile. The picker must keep listing, filtering, previewing and returning Unity assets exactly as it does now, alongside the new item class.

FilteredObjectSelector keeps two lists of SearchedFileInfo<Object>, one full and one filtered. It fills them in three ways: from every asset path, from a path filter, and from GUIDs. Each way calls AssetDatabase.LoadAssetAtPath<Object>. When it draws, it calls EditorGUIUtility.ObjectContent and a disabled EditorGUILayout.ObjectField with typeof(Object). Every bare Object here currently resolves to UnityEngine.Object through the file's using directives. The new serializable item class is declared directly in ALVERIX.SolvaZo.Builder.Components. C# looks up names in the enclosing namespace before it looks at imported namespaces, so after that class lands, each bare Object in this file binds to the item class. The generic LoadAssetAtPath call and the ObjectField type argument would then be wrong, and most of the file would fail to compile or misbehave.

One fix is a using alias, Object = UnityEngine.Object. As I understand C# lookup, that does not work cleanly. At file level, the alias is consulted after the namespace's own members, so the item class still wins. Inside the namespace block, the alias collides with a namespace member of the same name, which the compiler rejects. Renaming the new class would also avoid the clash. I would rather keep it in line with its sibling item classes, so I am leaving the name alone. Fully qualifying every use as UnityEngine.Object is explicit and survives later additions to the namespace, so I will do that.

The behaviour should not move. The null checks `obj != null` and `if(obj)` rely on UnityEngine.Object's overloaded equality and bool conversion. With the qualified type they keep that meaning, so destroyed or unloaded assets are still skipped as before. The filter delegate that receives the loaded object should still see a Unity object. I need to check the delegate types declared near the top of the file, such as OnSelectFile and the filter signatures, and any SearchedFileInfo usages elsewhere for bare Object. Other files in this namespace, and files that import both UnityEngine and this namespace, probably need the same look. An unqualified Object there may now be ambiguous or may bind to the item class. Call sites like Object.FindObjectOfType are the likely spots.

The first test is that the editor assembly compiles with the new class present. Beyond that, a check should open the picker and confirm three things. Each of the three list-building paths yields Unity assets. The ObjectField preview shows them. Pressing Select hands back the same UnityEngine.Object and path that the list holds.